On the Create Bill screen, clicking a line in the bill grid to correct it should load that line's floor, area and "UPDATE" mode. The area and mode are loaded, but the floor dropdown keeps whatever floor was last chosen. A user who corrects the area and saves can therefore attach the wrong floor to the line. The floor of the clicked line should be selected again.

In FRM_GenerateInvoice's row-click handling, the selected row's FLOOR_ID is read with .ToString and assigned to ddlflorname.SelectedValue. The area goes into txtworkinsqft and btnadd becomes "UPDATE", but the floor does not change. My guess is that the floor list's value column holds integers. SelectedValue matches by value equality, so the string "1" never equals the integer 1 and nothing is selected. The smallest fix is to assign CInt of the cell value so its type matches the list. Changing the data source to string keys would affect every other place that reads the floor value. The line two above it, which assigns S.NO as a string, looks odd, and I should check it separately.

The invoice test needs to add a line on one floor and then pick a different floor in the dropdown. After clicking row 0, it should find ddlflorname.Text back at "Ground Floor". It then enters 1200 and presses the same button again, now acting as update, wrapped in Answering because it probably shows a message. I also want the master test to pin down row-click loading: architect "Rao", subject "12 Park Road", and the save button reading "UPDATE".